The AutoMixMeterBar crashes with a null reference whenever BarBrush is null. This happens both when the property is changed to null and when the control loads without a BarBrush set. A meter with no bar brush should simply not push a bar background to its visual host instead of crashing the UI. The doc comment on the load handler should state the new behavior.

Right now two places call BarBrush.GetAsFrozen() directly. One is the BarBrush property-changed callback, which only null-checks m_visualHostInterface and never checks the brush. The other is Bar_Loaded, whose summary even admits that a null BarBrush or BackgroundBrush will throw. So clearing BarBrush in XAML or code, or never setting it, brings down the property-changed callback or the load path. I'll guard both call sites so that with a null BarBrush nothing is sent to SetMeterBarBackgroundBrush. Another option is sending a default brush such as Transparent, but skipping the call is the smaller choice and doesn't invent a visual. The catch is that if BarBrush goes from a value to null, the host keeps the last frozen brush. I'm accepting that for now.

I'm leaving BackgroundBrush alone for this fix. It still goes straight into SetBarMaskBrush without a check, and I'll update the summary to say so, so the comment matches the code. A test should load the control with BarBrush null and assert there's no exception. It should also set BarBrush to null after construction and assert the callback doesn't throw. Finally, it should confirm that a non-null brush still reaches the host frozen.